The attribute class att_SpecialColor in LegoPod.Kernel has two private fields with names that say nothing about what they do. The rectangle for the selected option's filled dot is called "Sle", and the StringFormat used to lay out the "By Layer / By Parent / By Mat/Def" labels is called "mama". Anyone reading the layout and render code has to trace each use to work out its meaning. Please give both fields descriptive names. Behaviour and drawing must stay exactly the same.

Right now, during layout, "Sle" is copied from circles[Owner.mod] and then shrunk with Inflate(-2, -2). Render fills it with DarkSlateGray to mark the selected option. "mama" is a StringFormat with near horizontal alignment and centered vertical alignment. It is passed to DrawString for each of the three tag labels. Both fields are private, and every use of them sits in layout and Render, so renaming them touches nothing outside this class.

I'll use "filledDot" for the rectangle, because the existing layout comment already describes it as "the filled dot". I'll use "labelFormat" for the StringFormat, since it only formats the tag labels. I considered replacing the Sle field with a value computed inside Render, but that would move work from layout into every paint and change more than naming. So I'm sticking to a pure rename. The other names in the class, like FONT, clickrects, circles and textboxes, are already understandable. Even though FONT's casing is odd, I'm leaving it alone to keep this change focused.

There are no edge cases beyond making sure every reference gets updated together: the declarations, the two statements in layout, and the DrawString and FillEllipse calls in Render. The compiler will catch anything I miss, because the fields are private. No test can see a rename. The one thing to check is that the component still draws the same: labels left-aligned and vertically centered, and the dot inset inside the selected circle.